The UI tests repeat the same two sequences over and over. Logging in as the sample driver means clicking btLogin, typing password 1234 into EdPwd and clicking btnok. Starting or ending a trip means tapping a button twice and then waiting out the double-tap window. Some test classes copy these steps inline and others define their own private helpers, and the copies have drifted: some omit the wait. Login and double-tap should each be one shared, documented step on the test app object, so every suite behaves the same way and a future change to either sequence is made in one place.

TripTests has two private static helpers. Login(App) does the btLogin / EdPwd 1234 / btnok sequence. DoubleTap(App, string) clicks the button twice and then runs "wait 1600". CardTests has its own DoubleTap(App) that is hardwired to btStart. DownloadTests, GpsTests, BluetoothTests and RegisterTests write the same clicks inline. The copies are not identical. In RegisterTests one place double-clicks btStart with no wait. GpsTests clicks button3 twice, checks Bilete, and only waits after that. The wait is there because the app treats a second tap within about 1.5 s as part of the double tap, so 1600 ms pushes the next tap past that window.

I'll add public Login() and DoubleTap(string button) methods on the App test wrapper, each with a short doc comment stating the password and the reason for the wait. The private static helpers could be moved into a shared static class instead, but every call already goes through an App instance and App already exposes Do, Until, Dialog and Query. Instance methods fit that existing style and read naturally, as in a.Login() and a.DoubleTap("btStart").

In this file I'll delete both private helpers and change each call site to the instance form. The rest of each test stays as it is: the dialog asserts, the spinner selections and the restart with the saved storage. The other suites need the same edit, and CardTests has to pass "btStart" explicitly. Some call sites change behaviour slightly. Places that had no wait will now wait 1600 ms. In GpsTests the wait now runs before the Until on Bilete rather than after it, which should still pass because Until polls. DownloadTests' two-iteration loop becomes two explicit calls.

No new test is needed. The existing trip tests already cover the important behaviour. After a double tap the button must show "FINALIZARE" and the Curse row must be open. After a restart, another double tap must close that trip. A double tap on an already-closed trip must report "Eroare: Cursa nu a fost actualizata". These tests should pass unchanged once they go through the shared helpers.